The production controllers guard their endpoints with bare numeric permission ids: 10 for production needs, 7 for projects, 5 for processes, and so on. Nobody reading the attribute can tell what permission it means. Typos or clashes are easy to miss. I want every production endpoint to name its permission in a readable, central way, so authorization stays auditable and consistent. The ids each endpoint requires must not change.

In this controller, the get-by-id endpoint ReadNecessidadeProducao and the query-string search ReadNecessidadeProducaos both carry PermissionAuthorization(10). The doc comments say "permission 10" too. The sibling production controllers use the same pattern: 1 for Horario, 5 for Processo, 6 for GrupoProjeto, 7 for ProjetoProducao, 9 for TipoOrdemProducao, 14 for OperacaoProducao and 17 for MotivoPerdaDefeito. The numbers are magic values scattered per file. That makes it hard to see which consulta permission belongs to which resource.

My plan is to reference named members of WKProducaoPermissions from Radar.API.Model.Core.Permissions, which means adding that using directive. Here that member is NECESSIDADE_PRODUCAO_CONSULTA. One shared class, rather than a private constant in each controller, keeps every id defined in one place. The key point is that each named member must resolve to the exact number it replaces. It must also be a compile-time constant whose type fits the attribute's constructor. Otherwise the attribute won't compile, or access rights shift silently. The comments that still mention "permission 10" should probably stay accurate, or be reworded to name the member. A test should check that each endpoint's attribute still carries the original id; for this controller that is 10.